Pausing a file download cannot be undone: once a download transaction is paused, resuming it fails the whole transaction, as if it had never started. Pause and resume should work, so a paused download can be picked up again. Also, when a download fails, the error log should include the session's target path, which it currently never does.

Today `Pause` calls `CancelSession()`, which throws the session away and leaves `_session` null. `Resume` treats a null session as "never started" and calls `FailTransaction`, so pause followed by resume always ends in failure. Pause should instead stop the network work but keep the object. Calling `_session.Cancel()` directly does that. The null check at the top of `Pause` already guards that call. `Resume` then finds the session and can probably restart the download from it; I still need to confirm that its restart path works on a cancelled session. The doc comment on `_session` needs to say that a pause no longer nulls it.

`Fail` has a related ordering bug. It calls `CancelSession()` first and only then logs `this._session.DownloadingTo` if the session is non-null, so that line can never print. Moving the cleanup after the logging fixes it and still releases the session. One sibling download behaviour shares both patterns and needs the same two fixes; the other shares only the Pause pattern.

Tests should check three things:
- Pause then Resume does not fail the transaction.
- Pause then Cancel still cleans up.
- Fail logs the session path.